When the indicator update runs across several databases, each per-database session is disposed, but the operator login it was opened with stays open. This happens on every pass, including databases skipped for missing rights. Each login should be released together with its session, so that repeated runs do not accumulate open logins.

The loop opens a session per database item, checks the operator's role through session.Login.CurrentRole for "Weryfikacja wskaźników i wersji", and on insufficient rights logs a message and continues. The finally block calls only session.Dispose(), so the Login object behind each session is never released. Each database has its own operator, so every iteration leaves one login behind. I'm inferring that session disposal does not cascade to its login; that needs a quick look at the session type, because otherwise a second dispose would be redundant.

I'll put the login disposal in the same finally, right after session.Dispose(). That way the continue path and any exception path are covered too. The order needs checking: it relies on session.Login still being readable after the session is disposed. I'll also update the comment next to the rights check so it says the login is released through the finally block as well. A test should count open logins after a multi-database run, including one database with insufficient rights.